The ActiveX wrapper for the LGAUGE gauge control refers to the OLE standard picture and font types through a `StdType` namespace. The wrapper's picture and font properties (BackPicture, BandPicture, PointerPicture and Font) cast to `StdType.StdPicture` and `StdType.StdFont`, and their COM alias attributes name them the same way. The standard interop assembly for these OLE types exposes them under `stdole`, so the wrapper does not line up with the interop types used elsewhere. The wrapper should use the standard `stdole` types so it builds and interoperates consistently.

Right now the AxHost-derived wrapper in AxLGAUGELib has four properties that cross into OLE types. BackPicture, BandPicture and PointerPicture take a System.Drawing.Image, pass it through GetIPictureFromPicture and cast the result to StdType.StdPicture before assigning it to the ocx. The Font override first sets base.Font and then, only if ocx is not null, casts GetIFontFromFont's result to StdType.StdFont. Each of these properties also carries a ComAliasName attribute that spells the type with the same StdType prefix. The picture setters throw InvalidActiveXStateException when ocx is null, and that guard stays as it is.

The trouble is the namespace. The standard OLE automation interop exposes StdPicture and StdFont under stdole. The alias StdType doesn't match it. The casts only make sense if they resolve to the same types the interop library for LGAUGELib declares on its BackPicture, BandPicture, PointerPicture and Font properties. Those are probably stdole types as well, so that is something I still need to confirm in the interop library. The ComAliasName strings also ought to name the real COM alias, so tools and designers can read them.

I'll replace the namespace in place: every StdType.StdPicture becomes stdole.StdPicture, and StdType.StdFont becomes stdole.StdFont, in both the casts and the attributes. One option is to alias StdType to stdole with a using directive. I'm not doing that, because it keeps a misleading name in the attribute strings, and those strings aren't affected by using directives anyway. I also don't want to drop the casts and lean on implicit conversion, since GetIPictureFromPicture and GetIFontFromFont return object and the explicit cast is required. The project has to reference the stdole interop assembly. I also need to check any other files or generated interop code that still use StdType, so the whole build agrees on one type.

For testing, the build has to resolve stdole.StdPicture and stdole.StdFont. With a hosted control, setting each picture property and the Font should succeed without an invalid cast. Setting a picture while ocx is null should still throw InvalidActiveXStateException. Setting Font while ocx is null should still update base.Font without touching the control.